A to-do item built with a null list of persisted references has no regression coverage. We want a test showing that such an item reports no component reference rather than throwing or wrongly claiming one. This matters because items are sometimes created without any references attached.

The test class already covers small core helpers such as Algorithms.HashBytes, with a theory for its FNV-1a output and a fact for its null argument. Nothing here exercises ToDoItem from the GUI to-do manager. I want to pin down that an item created with no persisted references answers HasComponentReference with false. The null case is the one most likely to break: a careless implementation would dereference the list or count it without a guard. I still need to check how the constructor handles a null list.

I write one Fact that constructs the item with a Warning severity and two placeholder strings. I cast null to List<PersistReference> so overload resolution picks the persisted-references constructor, since ToDoItem probably has other overloads that also take a third argument. That cast means importing System.Collections.Generic and the Zenledex.Core.Wrapper namespace, where PersistReference probably lives, along with Zenledex.Core.GUI.ToDoManager. The test asserts false and nothing more. The empty-list case is left for a separate test if needed.